The enemy AI scripts (BalloonArcherAi, ArcherAi, ArcherAiElite, GroundAI, AIController) cast the result of every Instantiate call on a GameObject field to GameObject, using either "as GameObject" or a C-style cast. The cast does nothing, adds noise, and is written differently from script to script. Clean these calls up so the spawning code reads the same everywhere, with no change in behaviour.

In BalloonArcherAi, three places copy a GameObject and cast the copy with "as GameObject": HelmetDestory on body[4], ShieldDestroy on body[3] placed at body[2]'s position and rotation, and the balloon-pop branch that spawns ball_for_archer_obj at balloon_obj's position. The cast is a leftover from the old non-generic Instantiate that returned Object. When the source is typed as a GameObject, the generic overload already returns GameObject, so the "as" never does anything. It also hides intent, because an "as" that could fail would give null silently instead of throwing. The same thing shows up in ArcherAi, GroundAI and AIController, and ArcherAiElite uses a C-style cast instead, so I'm fixing all five together to keep them consistent.

This only holds if body and ball_for_archer_obj are declared as GameObject. If one were a Transform or plain Object, dropping the cast would either fail to compile or change the return type, so I'll check those declarations first. Everything after each call stays as it is: the reparenting under the RecycleBin tag, the scale and position setup, and the Destroy timer. There's nothing new to test. A compile check plus a quick play-through that breaks a helmet and a shield and pops a balloon should confirm the debris still spawns and gets cleaned up.